Slowly moving the rope slider makes it skip joints. Once the accumulated small movements reach the point where they round to a full step, the rope keeps jumping a joint on each further call. Each full step of movement should advance exactly one joint, then start accumulating again.

MoveJoint adds val / MaxIntegral to MoveIndex, then adds Mathf.RoundToInt(MoveIndex) to StartIndex. It only resets MoveIndex when it goes above 1 or below -1. With the doc comment's example of val 1, the sum goes 0.25, 0.5, then 0.75, which rounds to 1 and advances a joint. But 0.75 is not above 1, so it stays. The next call gives 1.0, which advances again, and 1.25 advances a third time before the reset fires. One step of input therefore moves up to three joints.

I reset MoveIndex exactly when the rounded value is non-zero. That ties the reset to the advance that just happened, instead of to a separate threshold. It also works in the negative direction. Mathf.RoundToInt rounds halves to even, so 0.5 and -0.5 give 0 and keep accumulating, which still matches the documented sequence. I update the comment to say the sum restarts. A test should call MoveJoint(1) repeatedly with MaxIntegral at 4 and check that StartIndex goes up by one only on every third call, and mirror that for -1.